The launcher fetches the news changelog over the network and never disposes the response, its stream or the reader. Repeated fetches can therefore hold connections and handles open until garbage collection. The fetch should release these resources promptly while keeping the news text unchanged.

Right now the changelog fetch creates a WebRequest with a 10-second timeout and calls GetResponse. It takes the response stream, wraps it in a StreamReader, reads to the end and assigns the result to mainPage.NewsTextBlock.Text. None of the three objects is disposed. WebRequest connections are pooled per host, so an undisposed response can keep a connection tied up and make later requests wait. I plan to nest the response, the stream and the reader in using blocks. That disposes them on success, and also when ReadToEnd or the text assignment throws into the existing catch.

I could dispose only the reader, since it probably closes the stream it wraps. But three usings state the ownership plainly and cost nothing. The version-check fetch in the other file has the same leak, so I'm wrapping it the same way. A test would need a fake endpoint. The practical check is that the news text still comes through unchanged and that failures still land in the catch.